The roof wire frame's drawing, picking and extent code no longer builds against the current rendering and display API. The enum members it uses for fill types, line styles, text justification, font style and display flags have been renamed or folded into shared flag sets. A few calls now take an extra argument or want a long object ID. The code also calls an end-handle mode type and a contour cache fill for a list of areas, and neither exists. I want this file to compile again and draw roofs as it did before, so the project builds.

The roof wire frame code draws the angle arc and its label, the cached wire lines in camera mode, the per-line wire frame with its edit handles, the highlighted and eave lines, the contours and the overhangs. It also does line and point picking, bounding-cube extent and edit-handle info. All of these use old names: RenderFillType.FILLTYPE_*, RenderLineStyle.RENDER_*, SK_LJUST, RenderFontStyle.NORMAL, DRAW_COMMAND flags cast to uint, SktViewPort display and extended flags, and SelectiveViewMode.NORMAL. The rendering layer has moved to RFT_OUTLINE/RFT_FILL, RLS_SOLID/RLS_DASH/RLS_DOT, SK_TEXT_LEFT and REGULAR. Display tests now take DisplayFlags and ViewDisplayFlags values directly, so none of the old names resolve.

Most of the work is a name-for-name mapping. I match on meaning: the on/off style becomes RLS_DASH, dotted becomes RLS_DOT, unfilled becomes RFT_OUTLINE, filled becomes RFT_FILL. SetCurrentObjectID now wants a long, so the line and area IDs get an explicit cast. GetFontPoints and EditHandle.Display each need an added false argument. The value extension Round on the angle goes away, so I call SktMath.Round(ang, 0) instead; the label text stays as it was. The extent check compares against SelectiveViewMode.SHOW where it used NORMAL.

The display flags are the part I'm least sure of. DC_FADED maps cleanly to DisplayFlags.DIM. The camera reference-image and calibrating flags, the DC_NODPY and DC_HLINE draw flags, and every SktViewPort extended flag (show ridge, tinure, suppress roof-plane texture, edit roof, select eaves for rules) have no counterpart I can find. For now I point them at the VIEW_UNSET, DRAW_UNSET and EXT_UNSET placeholders so the file builds. That means several distinct tests now read the same bit. defaultColor even checks VIEW_UNSET twice, and the eave-rule pick branch and the edit-roof guard test the same thing. What those placeholders evaluate to decides whether roof editing, eave picking, ridge piecewise drawing and the highlight dotted style still work. This needs a proper look, and real flags should be assigned before anyone relies on the behaviour. Another class already reserves free extended bits from 27 upward, which may be the model to follow.

Two members the callers name are missing, so I add them here. The first is a private enum for which ends of a line are disconnected: Unknown at 0 and one bit per end, OnlyStartHalf at 1 and OnlyEndHalf at 2. The second is the list form of CalcContourLines that DrawContour calls while the cache is empty. It first scans the roof faces to get the lowest Lo.Z and highest Hi.Z of their polygons, skipping empty polygons. It then calls the per-face overload with that shared range, so level lines on neighbouring faces sit at the same heights and meet at ridges. Non-face areas get CalcAreaFillLines, and null entries are skipped. I use a shared range rather than one range per face because per-face ranges would shift the contour heights from face to face.

There are edge cases in that overload. If no face has a non-empty polygon, startZ stays at double.MaxValue and endZ at double.MinValue, and the startZ <= endZ guard skips the per-face call, so nothing is computed for faces. A flat roof gives startZ equal to endZ, and that still reaches the per-face overload. Whether that overload handles a zero range well still needs checking.

A test should pin down a few things. Two adjacent faces of different heights should get contours at identical Z values along their shared edge. A list with only empty face polygons should produce no face contours and should not throw. Non-face areas should still receive fill lines. Null list entries should be ignored. In camera mode, the angle label should read the rounded whole degrees with the degree sign.